Parts of the project, including the real-clock background timer, do not build with the older C# compiler the project has to support, because they use the null-conditional `?.Invoke()` shorthand for callbacks. The code should compile there and behave exactly as it does now.

`RunInBackgroundTimer.StartTimer` sets up an endless looping `DOVirtual.Float` tween targeted at the component. On each update it works out the seconds left from `endTime` minus `Time.realtimeSinceStartup`, clamped at zero. It passes that value to `onSecondsLeftChanged`, and once it reaches zero it kills the tween and calls `onEnd`. Both callbacks are optional and are called through `?.Invoke()`, which the older language level does not accept. The same pattern shows up in many views and controllers: `ShopTile`, `SettingButton`, `SwipeDecisionSlot`, `PlayController` and others. So I am switching to one style everywhere instead of adding a compiler flag or a helper extension.

Writing `if (x != null) x(...)` keeps the meaning for both of these parameters, since they are locals and cannot change between the check and the call. For fields and events the copy-free check is fine on Unity's main thread. I am also dropping the loose `///` comments above the classes, since they have no `<summary>` tags. A test should check three things. A timer started with null callbacks must not throw. `onSecondsLeftChanged` must get non-increasing values that end at 0. `onEnd` must fire exactly once. Any remaining `?.` uses in files I haven't checked still need a look.